In this data-access method, the shared library object and the error-message field have names that are long meaningless strings. Because of these names it is hard to see which object provides the Oracle connection and the firm number, and which field supplies the text of the exception thrown after a rollback. Other DAL classes are getting consistent, readable names for the same roles. This method should match them, so readers and reviewers can follow the transaction and error path. The SQL, the transaction scope and the error handling must behave exactly as they do today.

The method takes a command from the shared library object's `gcConn`. It begins an `OracleTransaction` on that same connection before any conversion happens, then builds parallel lists for array binding. It then runs a series of `Update` statements against the deal-like table and `Permit`. Every statement adds `Firmnumber=` or `FIRMNUMBER =` with the firm number concatenated into the SQL text rather than bound. In the catch block it rolls back, and if `DAL.ErrorHelper.HasError` reports an error it throws a new `Exception` carrying a message field from `this`. Every one of these references goes through one of two names, `cb4c2e49d99991bd941af79c0ce3d649d` and `c4c6654ee609396e2b18ba649fc1f5a48`, and neither says what it is.

The problem is purely legibility. Someone reading the rollback path cannot tell that the thrown text is the class's error-message field. Someone reading the queries cannot tell that the connection and the firm number come from the same library object. The other DAL classes are moving in the same direction: `lcl` becomes `dcLib` for the same `gcConn` and `gcFirmnumber` members, and `moClassLibrary` becomes `moProc`. So here I use `dcLib` for the library object and `gcErrormessage` for the message field. That way the same role carries the same name wherever the connection and firm number are used.

I considered a broader clean-up. I could bind the firm number as a parameter, or pull the repeated `Firmnumber=` fragments into a helper. That would change the SQL text and the binding shape. It would also mix a behavioural change into what should be a rename that reviewers can check at a glance. The existing comment explains that concatenating the firm number limits every array-bound element to the same firm, and I leave that design alone. Only the identifiers change. Every statement keeps its text, parameters and ordering.

The rename only works if the declarations agree. The field or property that holds the library object has to be declared as `dcLib` with the same type. The message member reached through `this` has to exist as `gcErrormessage`. These may live elsewhere in this class or in a base class, and that still needs a look. If the old long name is shared with other classes, every use has to move together. Otherwise the build breaks, or worse, a stale field with the old name keeps compiling while holding a different object. Since `dcLib` is also the name other files now use, I need to check whether it refers to a shared instance or to a per-class field, so that the connection used for `BeginTransaction` is still the same one `cmd` runs on.

The edge cases are the ones the method already has, and they must come out identical. The first is a failure during list conversion after the transaction has begun: the catch rolls back and, on a reported error, throws the message. The second is a failure partway through the array-bound updates. The third is an error that `HasError` does not flag: the method falls through and returns 0, and the rename does not touch that path. `cmd.Connection` must still be assigned from the same `gcConn` the transaction came from. If those two were ever different objects, Oracle would reject the transaction pairing.

To test it, the project first has to compile cleanly with no lingering references to the old names. Then I would run a successful batch and check that only rows for the configured firm are updated and committed. I would also force a failure, such as a bad value in the input list, and confirm that every earlier change is rolled back. The thrown exception text should equal the current value of `gcErrormessage`, and the method should return 0 when the error helper does not flag the message.